The undoable collection classes in SafeMoveCommon.Collections are harder to read than they should be. They spell out System.IDisposable in full. The nested change classes refer to their own ChangeType values through the whole generic type name. One method in the set tests for inequality by negating an equality check. This makes the undo and disposal logic look more complicated than it is, and the style differs from the rest of the code. The files should read cleanly, and undo, redo and disposal behaviour must stay exactly the same.

The set's Remove records a Removed backup. It disposes the item right away only when no undo step was recorded, disposeOnUndoChangeDispose is set, and the item is disposable. The nested SafeFunctionSetChange class switches between Added and Removed on undo and redo, and in Dispose it disposes the item only when the step is still in the Removed state. All of that logic is sound. The trouble is only how it is written: System.IDisposable is fully qualified in the Remove check, in the change class's interface list and in its Dispose. Every ChangeType use inside the change class is written as SafeFunctionSetChange<TChangeObj>.ChangeType even though the code is already inside that class.

Inside the nested class, a plain ChangeType resolves to its own nested enum, so I can shorten those references without changing their meaning. Dropping the System. prefix needs System to be in scope. The sibling UndoableNotificationList gets using System and System.Collections.Generic for the same cleanup. I still need to check whether this file already imports System, and add the using if it does not. I am choosing shorter names with the right imports over adding a type alias, because a plain using is the least surprising option.

The sync method builds the added and removed arrays with a filter of the form "not null and not (slot == item)". I want to rewrite it as "slot != item". T is constrained to class, so inside the generic code both operators bind to reference comparison, and negating == gives the same result as !=. Null slots also behave the same: a null slot compared with a non-null item counts as different either way. The comment that Removed is raised without a collection event, and that the following Reset covers both, still holds, because RaiseAdded(added, true) is untouched.

The UndoableNotificationList change class gets the same ChangeType shortening, and its InvalidOperationException loses the System prefix. Nothing here should change behaviour, so I am adding no new tests. The existing undo/redo tests should still pass as they are. They should cover removing an item and undoing it, discarding an undo step so the item gets disposed, removing with no recorded step so the item is disposed at once, and syncing the set so that the added and removed items come out right.